The time until the next enemy arrives should be a random 0.75 to 1.25 times the level's base interval, as the code comments say. Right now the lower bound is tied to the character scale setting, so changing how large characters are drawn would also change enemy pacing. Spawn timing needs to follow only the per-level interval, whatever the character scale.

Each time GameController sets EnemyInterval, it calls UnityEngine.Random.Range with EnemyIntervalSec[Level]*CharaBaseScale as the lower bound and EnemyIntervalSec[Level]*1.25f as the upper bound. This happens in three places: just before a cursor step, when GameMode switches to Game, and right after an enemy prefab is instantiated. The comment describes 0.75 to 1.25 times the interval, so the lower multiplier is meant to be a fixed timing factor. CharaBaseScale is a sizing value. It probably holds 0.75 today, which would explain why nothing has gone wrong yet. Any change to the character scale would quietly change spawn pacing, and a scale above 1.25 would put the lower bound above the upper one.

I am replacing CharaBaseScale with the literal 0.75f at all three sites so the call matches the 1.25f beside it and the comment above it. A new named constant is an option, but with two literal bounds already in place a bare 0.75f keeps the pair readable. The balloon offsets in CharaController had the same problem with CursorScale and get the same treatment. I still need to check whether CharaBaseScale is used elsewhere for real scaling. A test should confirm that for levels 0 to 3 EnemyInterval always falls between 0.75 and 1.25 times EnemyIntervalSec[Level], even when CharaBaseScale is set to something other than 0.75.